Several UIManager methods use meaningless local variable names such as num, num2, flag, text, component, array, interactiveObject and gameObject. In the clock update, the zoom indicator, the tutorial pane toggle, the anchor flip, the debug base-damage path and elsewhere, readers have to trace each value back to learn what it holds. The zoom code also copies a value into a second variable for no reason. I want these locals renamed to say what they hold, and the redundant copy dropped, with no change to runtime behaviour. This makes the HUD code easier to review and safer to change.

UIManager works correctly, but many of its methods carry generic local names. GetRegisteredEnemyCount counts into num. The clock update packs minutes and seconds into num and then compares it with 5 and 0. The tutorial pane method keeps "description is empty" in flag, and Flip works on a RectTransform called component with anchors in x and x2. FlipUI walks a string array called array. The pooling loop names its instance gameObject, which shadows the inherited MonoBehaviour property of the same name inside that loop. That works, but it is confusing to read.

Since nothing is broken, the need is readability. I'll give each local a name that says what it holds. hostileCount is the number of pool slots whose owner is hostile. packedTime is the MMSS integer. hidePane is the empty-description check. newMinX and newMaxX are the mirrored anchors, so the swap in Flip reads as intended. The others become rectTransform, childTexts, flippedElements, characterUIObject, enemyBase, markedObject, zoomLabel and sniperAnimator. In the zoom indicator, num2 is assigned from num and used once, so I'll drop it and divide by num directly. The value is identical.

I'm doing only renames and not a broader cleanup, such as replacing the enumerator block or caching the second GetComponentInChildren<Animator> call in the zoom loop, even though the code suggests both. A pure rename is easy to verify by reading. Mixing in behavioural tweaks would make review harder and could change timing or null handling. I'll also keep num in the zoom calculation, because the nearby comment refers to it by that name. While there, I notice the comment's worked example and the formula may not agree about what num holds. That deserves its own look rather than being folded into a rename.

The edge cases are all about not altering semantics. Renaming gameObject to characterUIObject removes the shadowing, so every reference inside the loop must point at the new local and none at the component's own gameObject. The debug PVP path must still pass enemyBase.name, HitPoints and the cast TargetController exactly as before. In Flip, newMinX must still come from anchorMax.x and newMaxX from anchorMin.x, so min stays at or below max. The clock comparisons must stay exactly at 5 and 0, and the "00:00" format string must not change. The early return in the tutorial method must still fire only when hidePane is true and the pane is inactive.

All of these are locals, so nothing outside the file refers to them and no other code needs changes. Public method signatures such as Flip(GameObject g), GetRegisteredEnemyCount and SetClock stay as they are. I'll also keep g as the parameter name, so callers using named arguments are unaffected. Existing comments that mention the old names, like the explanation of num in the zoom code, should still make sense after the edit.

Tests should pin down unchanged behaviour. GetRegisteredEnemyCount should return the same count for a pool with mixed hostile, friendly and empty owners. The clock text for a value like 125 seconds should still render as "02:05", with the strong countdown starting at 5 remaining seconds. Flip should map anchors 0.8–0.9 to 0.1–0.2 and counter-flip text scales. The zoom label should show "0.0x" at pct zero, and for nonzero pct it should produce the same string as before.